When Config Manager first loads My Devices, devices whose firmware an upload changed can show up twice in the tree. Their old firmware node gets moved while the tree is being built, and that database change starts a second build in the middle of the first. Each device should be listed exactly once.

ReloadTree can be called from the timer thread or from database events. It marshals to the UI thread only when InvokeRequired is true. Otherwise it runs ReloadTreeInvoked right away. ReloadTreeInvoked loops over the system configs and calls ReloadTreeModeDevices for each one that is not null. Creating a device there (Device.Create) moves the device's old firmware node, and that write raises a database event on the UI thread itself. InvokeRequired is false at that point, so the reload runs inside the one still going. The remaining devices of the outer loop then get added a second time.

I'll keep a flag, set around the device-adding loop, and treat it like InvokeRequired. A nested call then goes through BeginInvoke and runs once the outer load has finished, so the event is not dropped. Ignoring the event would be the other option, but it could lose a real change. The flag is reset after the loop with no try/finally, so an exception inside ReloadTreeModeDevices would leave it set and push later reloads through BeginInvoke. I should look at whether that path can throw. The test should open a config with two devices whose firmware nodes get moved, call ReloadTree on a shown SCTreeView in an STA thread, pump events, and assert the tree has two top-level nodes.